Visiting another player's page, for example a man's, loads his avatar config, and that load wipes every avatar loaded before it. Afterwards the player's own dancer can't find its parts, so trying on clothes in the bag breaks. Both dancers on show need their parts to resolve.

Right now LoadConfig empties avatarsList every time it runs, so GetAvatar and GetAsset only ever see the most recent config. That only works while a single dancer is on screen. When the player visits someone of the other sex, that person's config replaces the player's own avatar in the list. The player's own model is still on screen, but its parts no longer resolve. Trying on a coat afterwards then fails. I want to drop only an earlier load of the same config, so a reload doesn't leave duplicates, and keep every other avatar.

I'll compare each entry's configFile against configFile.ToLower(). That assumes Avatar stores its path lowercased, which I still need to confirm where configFile is assigned. I'll walk the list backwards so that RemoveAt doesn't skip entries. A test should visit a man's page, go back, and then check that trying on the coat still sets BodyUp to the coat.